On the geometry card, the shape template buttons sit in a single row across the top, so with several templates each button becomes too narrow for its name. Template names such as "Rectangular pipe" get cut off. The templates should wrap into rows, each name fitting inside its button, with no overlaps, and the shape editor and stress plots should sit beneath them.

Right now LayoutSubviews divides frame.width by templates.Length, so every LabelButtonUIViewEx gets an equal slice of one 24-high row. The cross-section editor and the bending and shear stress plots start at a fixed y of 24 and are frame.height - 24 high. With many templates, each slice shrinks until a name like "Rectangular pipe" no longer fits. I'll lay the buttons out PerRow to a row, two per row, at half the width each. A button's column is i % PerRow and its row is i / PerRow, each row 24 high. The editor's top then becomes the number of rows, rounded up with (templates.Length + PerRow - 1) / PerRow, times 24. The three views below use that top and frame.height - top. An odd count leaves the last row half empty, which is fine. No templates gives top 0.

A fixed per-row count is simpler than measuring each name. The test should check three things: each name's measured width fits its button's frame, no two buttons intersect, and every button ends at or above the editor's frame.y.